On the touch-screen TPV, making an invoice from the current ticket (the HACER FACTURA button) takes the stock of the invoiced items off twice. The invoice window already lowers stock when the invoice is saved, and then the touch-screen form lowers it again as it clears the ticket. Selling one unit should lower that article's stock by exactly one, as any other sale does. Stock counts are drifting below the real shelf quantity each time an invoice is made this way. Please fix it, and add a test that keeps it fixed, including when IVA is broken down per line.

In frmTPVTactil the invoice path hands the ticket lines to the invoice window. Once that window returns, the form resets btnVenta's text to zero, calls RegularStock() to "change the stock of the sold articles", and clears lstTicket. The invoice window itself, either dlgNuevaFactura or dlgNuevaFacturaDesgloseIVA, already subtracts the stock of what it invoices when it saves. So each invoiced unit comes off twice: once from the window and once from RegularStock.

I could stop the window from touching stock when the touch screen opens it. But that window is also opened from other places, including the invoice search in dlgBuscarFactura2, which now picks the desglose twin when ConfigTPV.IvaUnico is off. Those places rely on the window owning the stock movement for an invoice. The cleaner cut is on the caller's side: drop the RegularStock() call in that block of frmTPVTactil, so the saved invoice stays the single place where stock moves. Before I remove it, I need to confirm that this block only runs on the invoice path and not after an ordinary ticket sale. If a plain sale also passes through it, its stock would stop moving, and that must not happen. I also need to check what happens when the user cancels the invoice window. If nothing is saved, nothing should come off stock, and the ticket should probably not be cleared either. That needs a look at the condition around the block.

The test lives with the other TPVPubsTests. It forces VersionTPV = 6 and sets ConfigTPV.IvaUnico to False so that dlgNuevaFacturaDesgloseIVA is the window used. It inserts a throw-away client '99996', opens frmTPVTactil, and touches family "99" and article "999911". When the desglose window appears, it fills txtNCliente and queues answers for the follow-up prompts: Yes to marking it paid, No to printing, No to receipts. It then presses two buttons on Barra, at indices 5 and 1. The assertions are that every queued answer was consumed and that Stock.Cantidad for '999911' ends at 9. That value is presumably the seeded quantity minus the single unit, which I should confirm against the fixture that seeds the stock.

The test changes global state, so the fixture must put it back. I add ConfigTPV to the Globales snapshot and restore it in Dispose with the others. Whether that actually undoes the IvaUnico change depends on ConfigTPV being a value type. If it is a reference, restoring the same object reference does not roll the field back, so I need to check how ConfigTPV is declared. Borrar() also needs to remove what the test creates: Vencimientos, DetalleFacturas and Facturas rows whose code matches 'A__09%', and client '99996'. The invoice series and number format behind that pattern are an assumption I should verify against how the desglose window numbers invoices.

What the test pins down is the count itself: a single unit invoiced from the touch screen ends with exactly one unit less in Stock, not two. Leaving IvaUnico on would not check the desglose window, which is the path most installations with per-line IVA will take.